The API cannot serve sign-up, login, password reset, file uploads or the SMM control integration. The dependency registrations for these services are still commented out, so any endpoint that needs one fails when the service is resolved. Enable these four services so the authentication and password-reset flows work end to end. Uploads should use local disk storage until the other storage providers are ready.

In the dependency registration method, only part of the application services are live: the translation HttpClient, analytics and the SMTP email sender. The entries for IAuthService, IPasswordResetService, IFileStorageService and ISmmControlClient sit behind "// pending" comments, so a controller that injects any of them cannot be constructed. The AuthService implementation now exists. It handles registration with pending approval, creates a PlayerProfile and handles login, and it takes AppDbContext, UserManager<ApplicationUser> and IOptions<JwtSettings>. I will register it and the password-reset service as scoped, matching the other services. ISmmControlClient goes through AddHttpClient like the translation client, so it gets a managed HttpClient.

The file storage entry sits at the end of a commented if/else-if chain that picks a provider, GoogleDrive among them. I am not reviving that chain yet. Those providers stay pending, so I make the LocalFileStorageService registration unconditional and leave the selection logic for later. Its leftover indentation makes it look like an else branch, but it runs every time, so it needs to be read carefully. I still need to confirm that Identity, the JwtSettings options binding and AppDbContext are registered before these resolve. The remaining services such as news and tournaments stay commented. A test should build the container with validation on and resolve all four interfaces in a scope without error. It should also check that IFileStorageService resolves to LocalFileStorageService.